The interior fill of the drawing helper no longer exposes a `Color1` property; its primary fill colour is now `Col1`. `DrawSelPoint` still sets `Color1`, so this layer no longer builds against the updated interior API. Selected GPS-point markers must keep their current colours.

`DrawSelPoint` builds a `MyPuce`. It sets the interior's first colour to red, with a spherical gradient and `IsBack` on. Just before the disc is drawn, it replaces that colour with `LightGoldenrodYellow`. The disc is 8 px and centred on the projected point. Both assignments go through `Back.Interieur.Color1`, a member the interior type no longer exposes under that name. The colour is now set through `Col1`. I'm swapping the member name in both places and leaving the values and their order alone. The yellow still overrides the red before `DrawDisque`, so the marker looks the same as before.

The same rename is needed at every call site. These include the points drawing, the trace profile with its redraw thread, and the circle and flux identifier drawers. Other users of `Color1` across the project probably still need a search. A successful build is the main check. A visual check should confirm the selected point still appears as a light goldenrod disc with its border.